When a guild battle update packet carries both a new battle uid and a state change, the intro check runs before the new state is applied. It therefore decides on stale state. The intro flag should be decided against the state delivered in the same packet.

In GuildBattleInfo's packet parsing, reading "guildbattle_uid" sets m_nBattleUID and immediately calls CheckIntro(). The "is_apply" field and the state block are parsed after that. The state block is where m_iState is assigned and bStateUpdate may be set. If a packet brings a new uid together with a new state, CheckIntro sees the new uid but the old m_iState. It probably also sees old apply data. So the intro decision can be wrong for that packet.

I'll keep the uid assignment where it is. The CheckIntro() call moves into a second uid-presence check placed after m_iState is updated and before the score fields. I prefer this to moving the whole uid block down, because it changes nothing else about the parse order. Packets without "guildbattle_uid" still skip the check, as they do now. A test should send a packet with a new uid and a new state together, and assert that the intro decision reflects the new state.